The BytesUtil helpers that turn a string into UTF-8 bytes and back are named as if they handle single characters. The names mislead anyone reading the serialization and network code. They should be renamed to say they convert whole strings, with every caller updated and behaviour unchanged.

BytesUtil has a charToBytes/bytesToChar pair. Both just wrap Encoding.UTF8.GetBytes and GetString on a whole string, so "char" is the wrong word. In this file there are two callers. The serializer uses charToBytes when an object of type LinkNameType.TString is written, and lineName uses it to encode the field name before its length is compressed with compressLen. I could keep the old names as forwarding aliases, but that leaves two names for one thing. A clean rename is simpler, since the helpers are static and the callers are easy to find.

Renaming the pair to stringToBytes and bytesToString means every call site has to move with it. That covers these two, the JSON decode and encode paths next to PassWord.xor, and probably others I still need to search for. The encoding stays UTF-8, so the wire format is untouched. A round-trip test through lineName and the TString branch should give byte-identical output to before, including for names with non-ASCII characters.